Two bugs in the slow-motion mod. Writing "False" instead of "false" for the toggle setting silently gives toggle mode instead of hold mode. In toggle mode, a press at the start of a new mission acts on a stale flag left over from the previous mission. Hold mode should be chosen regardless of capitalisation. The toggle key should always flip the current mission's actual slow-motion state.

Right now the mode choice runs after loadConfig() and does a case-sensitive `smToggle.Equals("false")`. That means a config value of "False" falls through to toggle mode, and the comment even admits this. I'll switch to an ordinal case-insensitive comparison. That is simpler and clearer than lowercasing the string first. Every other value, "true" included, still selects toggle mode.

In toggle mode the key press branches on the behaviour's own `slowMotion` field. The comment notes that this field outlives the mission. In a fresh mission the scene starts with slow motion off, but the field may still say on, so the first press turns nothing on. I'll branch on `Mission.Current.Scene.SlowMotionMode`, which always belongs to the current mission. The field still gets written and may be used elsewhere, so that needs a look. Tests should cover hold mode with both "false" and "False", and toggle mode with a new `Mission` assigned mid-run, where the first press must turn slow motion on.